When the same object appears more than once in the selection, or the selection holds a null entry, the merge action misbehaves. It can group an object with itself, or fail on the null during result reordering. Duplicates and nulls should be tolerated so merging produces correct, stable output.

The grouping loop walks `selection` and calls `TryCreateCandidate` for every entry. If the same `IGeoObject` appears twice, it yields two candidates in the same `AttributeKey` group, so the object can be treated as merging with itself and show up twice in the later pass. I'll track the objects I have already seen in a `HashSet` that uses reference equality, with `ReferenceEqualityComparer.Instance`. Geo objects may override `Equals`, and two distinct but geometrically equal objects must still both count. I want the first occurrence to keep its index `i`, since ordering depends on the selection position.

In the output loop, `resultByOriginal.TryGetValue(geoObject, ...)` probably throws on a null key if the selection holds nulls. A null guard fixes that. What happens to nulls afterwards, in the else path, still needs a look. Whether `TryCreateCandidate` copes with a null reaching it first also needs checking. Tests should cover a duplicated reference producing a single candidate, and a null entry not throwing.